The level-up result view shows and pays its coins with the game-over reward multiple (a random draw of 2 or 3) instead of the multiple configured for level-ups, and the finish_level event reports the wrong level number. Both should be fixed. The continue screen's VIP continue has no test at all, so it needs one, and the gameplay tests should prove it revives the round without spending diamonds. The gun carriage model's IsInvincible and IsFiring flags should be dropped, and the gameplay tests' checks should move to the carriage's physics layer.

The level-up result view works out its displayed base coins in AdjustMultipleShow. It calls CNBGameDataSetting.GetGameResultRewardMultipleByPercent(false), and the false argument selects the game-over multiple. Passing true selects the level-up multiple. The shared ShownCoins helper in the gameplay tests hid this bug, because it accepted either the round's coins or (CurCoin * 3 + 1) / 2 for every view. Those are the two values the game-over draw of 2 or 3 can produce, so a level-up view using the wrong multiple still passed.

To make the test tell the two apart, ShownCoins should take the accepted values from its caller. The game-over test keeps passing the pair from the 2-or-3 draw. The level-up test sets LevelUpVideoMultiple to 4 on the MeetRequirementsGameResultRewardMultipleType model, which is a static field on CNBGameDataSetting. No game-over draw can produce 4, and with it the expected base is CurCoin * 2. I could override the game-over draw instead, but then both views would read matching numbers and the test would prove nothing. Reading the static field needs TestEnv.Get to accept a Type the way Set already does. I'll have both methods share one field lookup so they walk base types the same way.

The finish_level event currently logs "cnb_level_" + (CurrentGameLevel - 1). The comment next to it assumes the level has already moved on by that point, but the first level-up would then log cnb_level_0. It should log CurrentGameLevel. The upgrade-flow test should assert that "[EventLogger] finish_level level=cnb_level_1" appears in LoggedEvents after the first level-up. I still need to check that CurrentGameLevel is not incremented earlier in that method.

The continue test becomes a theory over button names: diamondBtn, videoBtn and vipContinueBtn. Only the diamond button spends continueDiamondCost. Both video and VIP should leave the balance at cost + 2. For the VIP case the test runs 4.2 seconds before pressing the button. The VIP continue seems to be tied to a countdown, and the test must show that the countdown running out while the view closes causes no trouble. The existing assertions still apply to all three paths. EngineLoop.Errors must stay empty, the state must be Gaming again, and the continue view must be closed.

IsInvincible and IsFiring on CNBGunCarriageModel are written to but probably never read by game logic. The one reader I know of is this test. Rather than keep dead public state alive for a test, I'll remove both fields. The test already checks that the carriage sits on CNBGunCarriageInvincibleLayer after the revive and back on CNBGunCarriageLayer after 4 more seconds. That layer check is what matters to collisions, so the asserts on model.IsInvincible simply go. Removing CNBGunCarriageModel from the test probably leaves the CNBGameGunCarriage using in place for CNBGunCarriage. The new reference to the multiple model needs a CNBGameModel using.

While in this file I'll also fix a misplaced doc comment. The J5 summary currently sits above the no-revive fact, which then carries two summaries, and it belongs on the result-view theory. Separately, the home-view test should press the daily tasks and daily reward entry buttons and check that both views open, which means adding those widgets to the test's home prefab.